Some local variables in the geographic position class have misleading names. The longitude and latitude degree properties keep degree values in a variable called `rad`, and the equality check returns a plain `flag`. Anyone reading or maintaining the code can easily think a value is in radians when it is not. The names should describe what each value holds, and behaviour must stay exactly the same.

The longitude and latitude degree accessors each compute `m_lon.rad` or `m_lat.rad` multiplied by `XConstants.Rad2Deg`. That gives degrees, but the result goes into a local named `rad`. In the getters this value is returned. In the setters it holds the other coordinate so it can be passed back into `SetDegrees` along with `m_hgt`, since `SetDegrees` sets all three values at once. A reader who sees `rad` passed to a method that takes degrees could think a unit bug is there when there is none. The equality method keeps the result of `m_ecr.IsEqual` in `flag`, which tells the reader nothing.

I want to rename these locals to `degrees` and `equal`. I don't want to restructure anything. The `GC.KeepAlive(this)` calls stay where they are, between the computation and the return, because they keep the object alive until the value has been read, and moving them could change that. The comments in the setters already explain the degree round-trip and still fit. The same naming cleanup applies to the matching `num`-style locals in related classes, such as the DMS split and vector normalization, so the whole codebase reads the same way. No behaviour changes, so existing property and equality tests should still pass. A quick round-trip test of setting longitude while keeping latitude would confirm that.